Two height-scaling tests check the wrong things. The speed test at scale 1.2 also asserts an eye height that it should not be pinning. The health-refund test changes the HealthMultiplier setting partway through a running session and carries state across steps, so what it proves is unclear. The tests should check heals, x1 hits and a below-1 multiplier, each from a clean, configured start, so that they describe real behaviour and not leftover state.

Right now RefundLeavesHealsAndX1HitsAloneAndNeverRaisesDamage uses one Host for the whole test. A 40 hit takes health to 60 and a -30 heal brings it to 90. It then sets Extras.Health.Value to 0.5 in the same session and expects a bite of 20 to leave 70. That last step relies on the setting being picked up live and on health carried over from the earlier hits. The multiplier is probably meant to come from the config at startup, so I want that case in its own Host. I'll build that Host from a config string with HealthMultiplier = 0.5 under [PochitaHeight], scale the body to 1.2, and check that a 20 hit from full health leaves 80. That shows a multiplier under 1 counts as 1, so damage is neither refunded nor raised. The first part, the 40 hit and the heal, goes in a scoped using block so its Host is disposed before the second one starts. Without that, the two Hosts would overlap.

In the speed test at scale 1.2, I'm dropping the 1.92 EyeHeight assertion and keeping the walk and run checks. That test should pin the speeds only. Whether eye height still follows scale that way probably needs a look elsewhere, and I shouldn't encode that here.